Apply and Revert in the rename tool leave the folder in a mixed state. After Revert, the renamed copies are still on disk. The view keeps showing the renamed machine file instead of the original. The backup zip leaves out the files that sit beside a renamed post and share its name, even though they get renamed too. A second Apply within the same second collides with the first backup's name. The updater also reads the Chook folder too early, before the add-in has set it. Revert should put everything back exactly as it was before Apply.

Today the view model resolves `IFileUpdaterService` in its constructor and takes `IZippingService` as a constructor argument. The add-in builds this view model before NetHook sets ChookFolder, and the updater reads that folder when it is built. So the updater captures an unset folder. The zipping service is probably built over the updater, so it has the same problem. I will drop the zipping service from the constructor and keep the `IEnumerable<PostFileEntry>` registration where it is. Both services will be resolved from Unity on first use through small lazy accessors, and every call site will go through them. The fields can no longer be readonly. Whatever registers or constructs this view model, including any tests, needs its constructor call checked.

In Apply, the backup zip contains only the machine file, the control file and the listed post files. The updater renames more than that. Next to each renamed post, it also renames the files that share the post's base name. Those originals never reach the zip, so Revert cannot restore them. I will work out the full rename set before zipping. It holds each renamed file plus, for posts only, every file matching the post's name with any extension, mapped to the new base name with that file's own extension. The zip then takes the union of the old list and the rename sources, deduplicated without regard to case. Only files that exist are added.

Revert restores originals from the zip, but it does nothing about the files Apply created. It also reloads `MachineFile.File`, which after Apply already points at the updated name, because Apply calls `LoadMachineFile` with `UpdatedFile` when the machine file has a name change. So before calling the updater in Apply, I will record two things. One is the machine file path as it was. The other is the new paths that do not yet exist on disk. Filtering on `File.Exists` matters: a target that was already there before Apply is not ours to delete. On Revert, if `RevertAllFiles` fails, I return false right away and delete nothing. Otherwise I delete each recorded file through the updater, AND each result into the return value, and clear the list. Then I reload the recorded original machine file, falling back to the current one when nothing was applied in this session. Deleting through the updater means the service needs a `DeleteFile` method, and that still has to be added to the interface and its implementation.

Backup names use a timestamp to the second, so two Applies in quick succession would reach the same path. I will add a numbered suffix, starting at 2, for as long as the path exists. Choosing a free name seems better than overwriting, because overwriting would destroy the earlier backup that `LastBackupFile` might still point to.

For edge cases, the related-file search includes the post file itself, so duplicates are expected and the distinct steps handle them. A renamed machine or control file gets no related-file search, because only entries in `PostFilesList` get one. If Revert runs with a backup from an earlier session, the list of new files is empty, so no deletions happen.

Tests should pin these down. Related files of a renamed post must end up in the zip. A second Apply in the same second must produce a " (2)" zip. Revert must delete only the files that Apply newly created and must reload the original machine path. A failed revert must delete nothing and return false. Constructing the view model must not resolve the updater or the zipping service.